Icons in the program tree are chosen by bare numbers scattered across several files. Program nodes get 0, main programs get 12, group folders get 6, and the same numbers are reused for tab images and the icons of detached forms. A reader cannot tell what 6 or 12 means without opening the image list, and reordering that list would silently break every place that uses it. I want these image choices to say by name which picture they mean. What the user sees in the tree, the tabs and the forms must not change.

Right now the tree-building code in this file passes raw indices into `IlASFile`. A program group node is built with `new NodeData(..., 6)` and its `ImageIndex`/`SelectedImageIndex` are set to 6. The same happens for the ProgGroup, TaskGroup and NumPgGroup folders created on demand under `ProgDirNode`, `TaskDirNode` and `NumPgDirNode`. A plain program gets 0, or 12 when `Data.Ident.IsMain` is true, and a program created through the new-identification dialog gets 0. The only place where the meaning of these numbers is written down is a comment ("Image 12 marks the main program, image 0 any other program").

The problem is not a behaviour bug. The numbers are coupled to the order of images in the image list, and nothing ties them together. The same literals appear in the sibling tree-building code, in the set/unset main program handlers, in the code that rebuilds a single node, and in a test that asserts `Assert.Equal(12, ...)`. If someone inserts an image, every one of these places has to be found by hand.

I'll introduce a named enumeration of the image slots, `ASFileImage`, with members for the ones used here: `Source` for 0, `FolderGray` for 6 and `MainProg` for 12. Each call site casts to int. One alternative is a set of `const int` fields on the form. That would avoid the casts, but it groups nothing, and an enum reads better as "one of the images in the list". The other is to look images up by key in the `ImageList`. That would change how every `ImageIndex` assignment works and would need the designer's keys to be set, which is more than this cleanup needs. The enum values must be exactly 0, 6 and 12 so that nothing visible changes. Other slots that other files may need can be added later, but I will not guess at what sits between them.

The edge cases are the places where the same value feeds two properties. `NodeData.ImageIndex` and the TreeNode's indices are assigned together in the IsMain branch. Both must get the same enum member, or the stored data and the shown icon drift apart. Group nodes keep the `FolderGray` image regardless of whether they sit under the task or numbered-program directory. I am only renaming, not changing that rule. Comments that cite "image 12" and "image 0" should be updated to the names so they don't go stale. In the set-main handler, the detached form icon deliberately uses `IlASFile.Images[0]` in both branches. It becomes `[(int)ASFileImage.Source]` and keeps that asymmetry rather than being "fixed" to MainProg.

Other files need the same treatment: the parallel tree builder with `id`/`parentProgDir`, the main-program toggle code that sets tab and form images, and the node refresh that picks `IsMain ? 12 : 0`. There are probably more literal uses in files I still need to look through. I'll search for `ImageIndex =` and `Images[` across the project so I don't leave a stray literal.

For tests, the existing main-program test should assert against `(int)ASFileImage.MainProg` and `(int)ASFileImage.Source` instead of 12 and 0, so it stays correct if the list is ever reordered together with the enum. It would also be worth pinning the enum values to the image list itself. A check could assert that the list has more images than the largest member, so that a shortened list fails loudly instead of showing wrong icons.